The recovery record that guards moving a backup task to a new schedule, together with migrating that task on the server, has no real behaviour. Its constructor discards the root and schedule id, and its Recover method throws NotImplementedException. After a crash or a lost connection partway through such a move, the task can stay unmigrated, or the local database can keep a stale root id. Recovery needs to redo the migration for the same task if it is still a root, store the root's new id locally, and report sensibly when it cannot finish.

Today MigrateTaskCrashRecoveryInfo implements ICrashRecoveryInfo only as a shell. Its constructor takes an ISynchronizationRoot and a schedule id and stores nothing. Recover throws NotImplementedException, so any recovery cycle that reaches one of these records fails instead of finishing the migration. The sibling records for schedule delete, disable backup and rename are getting the same treatment. I want this one to follow their pattern. It should derive from IBardConfigurableRecoveryInfo so it can reach Configuration, Logger and _loggedUserContext. It should carry the CrashRecoveryCycle attribute for application start, after crash and periodic recovery. It should be marked ExclusiveCrashRecovery, as the schedule delete record is, because a migration rewrites the root's identity and should not run alongside other recoveries.

The record is serialized, so I won't keep the root object. I'll keep its LocalPath and the schedule id. On recovery I look the root up again among database.GetRootElements() by local path. If no root has that path any more, the task is gone or is no longer a root, and there is nothing to migrate, so the record is removed. Matching by local path rather than by the stored database id matters here: the id is exactly what the migration changes, so a saved id could already be stale after a partial run.

The migration itself goes through ScheduleFacade.SetScheduleForTaskWithMigration with the stored schedule id and false as the last argument. It returns the new root id. I write that id back with UpdateTaskDatabaseID while holding a database write lock, taken as GetDatabaseWriteLock(true). Configuration.SchedulesFacade is cast to ScheduleFacade. If the cast fails I log that there is no schedule facade and return CONTINUE, leaving the record for a later cycle rather than dropping it. A ConnectionLostException returns CLOSE_SESSION so recovery is retried once a session exists again. Other exceptions propagate. I'll add a ToString that names the path and the schedule so the record reads well in logs.

Tests should pin down four cases. With no matching root, the record is removed and the facade is never called. With a non-ScheduleFacade facade, the result is CONTINUE. When the facade call throws ConnectionLostException, the result is CLOSE_SESSION and the database id is unchanged. On success, UpdateTaskDatabaseID receives the returned id. I should also check that the caller creates the record with the root and schedule before migrating and removes it afterwards; that still needs a look.